The test scene's charged beam on skill key 2 now has a separate start state, "beam3begin", before its loop, and that start is where the zeon is paid. The shared `Beam()` helper for level tests still jumps straight from the run into the loop. It should pass through the start the way real play does, so level tests keep matching the game.

Today `Beam()` enters "IdleRun", holds Alpha2, steps once, then enters "beam3" with a 0.2 blend and runs 0.3 s before letting go. In the scene's moves, the idle state's "beam3" skill now leads to "beam3begin", which carries the 300 zeon cost. The loop "beam3" is free. A helper that skips the start therefore never reaches the state that pays the cost. Level tests built on it would fire a beam that costs nothing, unlike the player test, which now enters "beam3begin" before "beam3".

I want the helper to follow the same path as that player test. After pressing the key, I step once so the skill is picked up, then enter "beam3begin" and step again. After that the existing "beam3" entry, run and release stay as they are. I could instead enter "beam3begin" straight after the press, but without the step the skill check probably won't have fired yet. I also update the summary to say the key is held through the start and the loop. Level tests that use `Beam()` should still see the projectile hit. They may also want to check the zeon drop.